The battle-start inventory check goes by counts that something has to push in separately, so it can drift from what the player actually holds. It should judge fullness from the character and equipment inventories themselves. Tests that fake a full inventory must keep working.

Right now InventoryMaxCheckManager keeps two static counters, _charInvenCount and _equipInvenCount. They are only filled through SetInvenCount, and both IsOpenAbleByBattleStartInven and IsAbleBackgroundBattleStart compare them against GetMaxCharInventory and GetMaxEquipInventory. If a caller forgets to update them, the check is wrong. I am reading CharInvenManager.GetInvenList().Count and EquipInvenManager.GetInvenList().Count directly and dropping the counters and their setter. The comparisons keep their direction: strict greater-than blocks a battle start, and strict less-than on both counts allows a background battle.

With SetInvenCount gone, tests can no longer fake fullness through it, so they have to move the limit instead. This arena setup inserts real characters, so calling SetMaxCharInventory(50) gives a clean baseline. Elsewhere, setting the max to Count - 1 forces the battle-start refusal, and setting it to Count ends a background repeat with BBET_FULL_INVENTORY. Each test has to restore the limit to 50 afterwards, or later tests inherit it. Any production callers of SetInvenCount probably also need removing, and I still have to look for them.